The weekly ledger report prints the debit and credit amounts, the opening balance and the other ledger figures only once per client, from the client row itself, rather than once for each ledger line. The e-mail and tax-transaction sub-sections are set up, but they never appear in the printed output. Each client should show all of its ledger lines from the tax-transaction relation, each with its own debit and credit, followed by the closing footer and its totals. Without this the statement is wrong: clients with several entries show just one line.

At present the four ledger controls, xrCrDrAmt (bound to VDebit), xrLabel5 (bound to VCredit), xrOpnBal and xrLabel36, sit in the report's own Detail band. That band walks tblPastActivities, the first table, which holds one row per client, so the bindings resolve against the client row and print once per client. The two nested sections, cdt7 and ctblPastActivities, each get an empty DetailBand. Neither of them appears in the array passed to this.Bands.AddRange, so the report never lays them out. The summary comment also describes the ledger rows as belonging to the client group, which hides this mismatch.

The fix is to move the ledger controls into a detail band that belongs to ctblPastActivities. That section probably iterates the ClientTaxTran relation, so VDebit and VCredit would then bind per transaction line. I could instead change the main report's data member to the transaction table. I decide against that because GroupHeader1 and GroupFooter1 are built around the client rows, and repointing the report would break the grouping and the totals. So I create a fresh DetailBand, put the controls in it, and hand it to ctblPastActivities in place of the empty one. cdt7 keeps its empty band, since its content is not known; it is probably the e-mail relation. The foreach that sets positions and widths (160 wide, 23 high, laid side by side) has to iterate the new band's controls. If it kept iterating this.Detail it would find nothing and leave the ledger cells stacked at the origin.

Both detail sections then go into the report's Bands, after Detail and before GroupFooter1, so the ledger lines print under each client and ahead of the totals footer. Detail itself stays in the list, now with no ledger controls in it. I still need to confirm that the data members and relation names set on cdt7 and ctblPastActivities elsewhere match what the comment claims. The comment should describe the first table as one row per client, with the ledger lines taken from the ClientTaxTran relation.

A test should bind a data set in which one client has several ClientTaxTran rows. It should check that the number of printed ledger lines equals that row count, and that each line shows its own VDebit and VCredit. It should also check that a client with no transactions prints no ledger line but still gets its footer. Finally, it should confirm that cdt7 and ctblPastActivities are in the report's Bands, and that the ledger controls are positioned at increasing left offsets inside the nested band.